Three scrollable areas in the trade and quest dialogue window cut off their last item. With many reply groups, the last group tab can't be scrolled fully into view. With many replies in a group, the bottom reply is clipped at the end of the scroll range. On a quest card with several objectives or rewards, the last reward is partly hidden. Each scroll area should reach its final item completely, so players can read and click every tab, reply and reward no matter how many there are.

All three scroll views work the same way. They work out a content size up front and pass it as the view rect to GUI.BeginScrollView, then draw the items one after another by advancing tabX or y. For the group tabs, tabsWidth sums Mathf.Max(100f, CalcSize(...).x + 28f) per group. For the replies, contentHeight sums ReplyRowHeight(rowWidth, i). For the quest card, neededHeight adds the title, the instruction, one Mathf.Max(38f, ...) per objective, a 32-unit rewards header when card.rewards.Count > 0, and one Mathf.Max(36f, ...) per reward. The comments next to each sum already state the rule: the precomputed size has to match what drawing uses.

The rule breaks because each sum counts only the item sizes and leaves out the spacing the drawing loops put between items. The shortfall is one gap per item, so it grows with the item count. That explains why only long lists show the problem and why it always lands on the last entry. The spacings I plan to account for are 8 between tabs, 10 between reply rows, and 12 after each objective and each reward. Before I commit to those numbers I still need to read each drawing loop and confirm that it really advances by exactly these amounts. If any loop differs, the fix would just move the mismatch somewhere else.

I'll add the gap inside each per-item lambda, so every sum works out as size plus gap for each item. Another option is to compute the sums with a count-minus-one gap, but the drawing loops most likely advance after every item, last one included. Counting the gap per item therefore matches the code exactly, and at worst it leaves one gap of empty space at the end, which does no harm. A shared constant would be the cleaner long-term answer, but that reaches into drawing code I'm not changing right now. For that reason I'm leaving the literal values in place and updating the comments so they name both size and gap, which should help keep the two in step later.

Some things stay the same. The Mathf.Max clamps against contentWidth - 16f and viewHeight are untouched, so short lists still fill the visible area exactly as before, and the extra gaps only matter once the content overflows. The 32-unit rewards header remains conditional, and I add nothing for it beyond what is already there. An empty objectives or rewards list contributes zero, the same as today.

To test this, I'd use a dialogue with enough groups to overflow the tab strip, a single group holding enough replies to overflow vertically, and a quest card with several objectives and rewards. In each case I'd scroll to the end and check that the last tab, the last reply and the last reward line are fully visible and clickable. I'd also check that a short list still shows no scrollbar.